When an arcade run ends in defeat, nothing reaches the arcade leaderboard. For example, a player clears the first stage, moves on with the win panel's Next Level button, falls in the second stage and declines the revive. The lose panel appears, but the run is never submitted and the player never shows up in the arcade ranking. A lost run should still be scored by the stages it cleared, so the ranking shows the player with that score. Without this, most arcade runs, which end in a loss, are invisible on the leaderboard.

When ArcadeCtrl sets up a level, it creates curLevelScore for the current dungeon and registers callbacks through GameCtrl.instance.ListenGameState. ClacScore is passed in one slot, and the last slot is null. Given the symptom, that last slot is probably the lose or end-of-game state. So when the hero dies and the player cancels the revive, ArcadeCtrl does nothing at all, and the accumulated stage records are never totalled or sent to the server.

The smallest fix is to fill that slot with a callback that runs StatisticsScore. That method already exists and presumably turns the stage records into a run score and reports it. I'd rather hook the game-state listener ArcadeCtrl already owns than put a submission into the ReviveTip cancel handler or the FinishLose panel. Those are UI paths, and a loss reached any other way would skip them.

There are edge cases I still need to check. If the player dies on the very first stage, listRecord may be empty, and StatisticsScore must cope with that rather than throw or submit garbage. I also need to see whether the win or finish path already calls StatisticsScore, so that a run is not submitted twice or counted in a way the server rejects. The expectation I'm encoding is that a run lost in stage two is ranked by its first stage's record, listRecord[0].score.

The existing scene test should cover the whole flow end to end instead of just entering the next stage. It logs in through ShopTests.LoggedIn, because ranking needs a real account token, picks a hero with ArcadeManager.SetDataByIdx(1), and starts the first arcade level through SceneCtrl.ToGame. After clearing the stage and tapping Next Level, it waits until LevelFlowCtrl reports curStep 1, so the hero isn't killed mid-load. Then it kills the hero with OnHit for max HP and cancels the revive. It waits for the FinishLose panel and for the server-side account's arcade field to be set. Finally it requests the rank list and asserts that the player's entry equals the first stage's score, with no host exceptions.